Several bugs in the payment note entity cause wrong data and crashes. Reading a note back from JSON fails for the paying account, payment channel and receiver account fields. Comparing a note's persisted state with another note throws when an original value is null. Setting the currency to null leaves a stale currency code, and setting the currency code leaves an old currency object attached. The proof document id list can fill with duplicate ids. The shared repository can also be handed out before it is initialized. All of these should behave correctly so that notes round-trip, compare and stay consistent.

Several separate faults in the PaymentNote entity lead to wrong state, so I am fixing them together. Take the proof document ids first. The getter lazily creates _ProofDocumentIds when it is null, but the AddRange of _ProofDocument ids and the MarkAsSaved call sit outside that null check. Whenever this branch runs again, the same ids are appended a second time and the list is marked saved again. The fill belongs inside the creation block, so the list is seeded once, at the moment it comes into being.

The currency pair can drift apart. The Currency setter copies _CurrencyCode from the object only when the object is present, so assigning null leaves the old code behind. I will clear _CurrencyCode when the value is null. In the other direction, the CurrencyCode setter stores the new code and keeps the cached _Currency, which then describes a different currency. Setting _Currency to null there should make the getter resolve it again from the new code. That lazy reload is probably how the getter behaves, but I still need to check it.

The repository getter uses double-checked locking. Today it assigns the static field first and only then calls Initialize. A second thread that passes the outer null check without taking the lock can therefore get a repository that is not yet initialized. I will build and initialize a local newRepository and assign the field last. Wrapping the whole getter in a lock would also work, but it changes the cost of every access. Publishing only a finished object keeps the current pattern and removes the gap. Whether the field is volatile still needs a look.

In the JSON reader, PayingAccount, PaymentChannel and ReceiverAccount call Convert.ToInt64(reader.Value) while the reader still sits on the property name. The converter therefore sees the name and not the number. These branches need to advance with reader.Read() before taking the value and again afterwards, so the outer loop stays in step. My guess is that other branches already advance in a similar way. I should confirm that the trailing Read is right for what the loop expects, so I do not skip a token or read one twice.

The comparison method calls GetPersistenceValue(name).Equals(other.X) for each changed property. If the stored original is null, for example a Reference or CallbackURL that was never set, this throws a NullReferenceException. Switching to object.Equals(a, b) handles a null on either side and still uses the type's own Equals when both are present. Boxed value types such as ExpirationDate, Status and Value compare by value under object.Equals, as they did before. I am not adding any type-specific handling.

Tests should check several things. A serialized note with the three account and channel ids must deserialize with those ids and keep the fields that follow intact. The comparison must return a boolean, not throw, when a persisted value is null, and two nulls must count as equal. Setting Currency to null must make CurrencyCode null. Setting CurrencyCode must cause Currency to resolve to the matching currency. Reading ProofDocumentIds more than once must not duplicate entries. The repository race is hard to test directly, so a review of the ordering will have to do.